The revaluation formula popup applet throws when it is opened through an InitView overload that takes no access IDs. The add, update and delete access values are then never saved, and the direct casts fail. The popup should open and show its formula grid with those access IDs treated as 0.

Editing or adding a formula ignores whether the code event child applet actually opened. Refreshing the grid ignores whether the event handlers loaded. Callers should get these failures back instead of a success, so that problems are reported rather than silently hidden.

Today the view setup reads "AddAccess", "UpdAccess" and "DelAccess" from state with plain (int) casts. The comment above them already admits that these keys exist only if an access-taking overload ran or an earlier save happened. Opening the popup with just the namespace, class and event arguments therefore blows up on the first unboxing of a missing value. The owner, event and selIdent keys are still expected from every InitView overload, so I keep their hard casts. I change only the three access reads to use Converter.CastToInt. That probably turns a missing value into 0, but I still need to check that it handles null that way before relying on it. A missing access ID then means no control point, and the comment should say "0" instead of warning about the requirement.

I prefer this to making every InitView overload write default access values. That would spread defaults across several entry points and would still fail for any path that skips them. Reading leniently at the single consumer is narrower.

In the edit handler and in OnNewCalculation, the result of CallChildApplet to Welririx.EventMaintenance.CodeEventApplet is discarded, and both methods return Result.Success. I return the call's result directly so that a failure to launch the code event applet reaches the caller.

RefreshGrid does assign the result of be.Load() to res, but it calls be.AssociatedEvents.Load() without keeping its result, and the summary documents that gap. I assign that result to res and then iterate as before. If the handlers fail to load, the loop probably finds nothing, the rows stay empty, and the failure is returned. I need to check the rest of RefreshGrid to confirm that res is what it returns and that nothing overwrites it afterwards. I also update the summary to say that a failure of either load is returned. InitialLoad is described as building rows the same way. It probably ignores the handler load result too and is worth a look, but I leave it alone here.

A test should open RevaluationFormulaPopupApplet with only the namespace, class and "RevaluationFormula" arguments, with no access IDs. It should assert that the open succeeds and that CalcGrid holds the expected single row. The existing test that passes explicit access IDs should keep passing. Propagating the child applet result would ideally also be covered by forcing a failed launch, if the test host allows it.